Style analysis handling crashes on inputs it should simply reject. An analysis whose depth_version is not a number (a string such as "4", or null) throws instead of being treated as non-V4. Building prompt photo metadata for a missing reference also throws. Both cases should quietly fall back to the non-V4 path.

Applies(JsonElement) calls version.TryGetInt32 right after finding the depth_version property. TryGetInt32 only works on number elements. For a string, null, bool or object value it throws InvalidOperationException rather than returning false. So a malformed depth_version stops the caller instead of being classed as "not V4", which goes against the doc comment's rule that only the integer 4 counts. I'll check ValueKind == JsonValueKind.Number before calling TryGetInt32. I prefer that to catching the exception, and it keeps non-integer numbers like 4.5 returning false.

PromptPhotoMetadata takes a nullable reference. Applies(reference) returns false for null, so the else branch runs and dereferences reference! there, which throws NullReferenceException. Using reference?.Photos hands null to SerializeToNode, which should probably give back a null node. The V4 branch keeps its ! because Applies only succeeds when reference is non-null.

Tests should cover depth_version as "4", null and 4.5 (each returning false), 4 (returning true), and PromptPhotoMetadata(null) returning null without throwing.